Two chart round-trip tests, the surface-chart type test and the axis major/minor unit test, only need to save a workbook and load it back. Today they pass a no-op edit through the helper meant for tampering with the chart XML, which hides their intent. They should read as plain save-and-reload tests, and the save step should not be duplicated across helpers.

Right now SaveEditAndLoad saves the chart's workbook into a MemoryStream, copies saved.ToArray() into a second stream, opens it as a ZipArchive in update mode, rewrites "xl/charts/chart1.xml" through the edit function, and loads the result. ASurfaceChartIsLoadedBackWithTheTypeItWasSavedWith and the major/minor unit test call it with xml => xml, so they go through the zip rewrite even though they change nothing. A reader has to notice that the lambda is an identity to see that these are plain round trips, and a bug in the zip handling could fail tests that have nothing to do with editing.

I plan to point those two tests at SavedAndLoaded, and to have SaveEditAndLoad get its bytes from SaveToBytes(chart.Sheet.Workbook), writing saved.Length bytes from the array instead of casting the stream length. I still need to check that SavedAndLoaded and SaveToBytes exist elsewhere in this test class with matching signatures: SavedAndLoaded should take a WorksheetChart and return the reloaded one, and SaveToBytes should return the whole saved workbook as a byte[]. The assertions stay as they are: the surface test checks that ChartType matches what was saved, and the axis test checks that the value axis keeps MajorUnitIsAuto false and the units it was given. Tests that really edit the XML keep using SaveEditAndLoad.